Copying rights from one user to another fails when the donor's DELO_RIGHTS string is shorter than the full rights layout. This happens when the string ends at the donor's last granted right, for example after right 34 and before the event rights 35 and 36. The copy should still succeed. It should return "ok" and carry the donor's absolute rights, such as searching in all cards, over to the target. Stored rights strings of varying length are normal, and copying must not depend on the donor string covering every right position.

In UserRightsCopy the donor string is trimmed of quotes and turned straight into newRightsDonor. The result array is sized to the longer of the donor and target strings and starts from the target's current value. The loop over _depCbx joined with SendRegistry and SSTU then reads newRightsDonor at (int)right - 1. The comment there already admits it assumes the donor string covers every one of these rights. When the donor string stops early, that index runs past the end of the array, so the copy probably throws instead of returning "ok".

I could add bounds checks at each place that reads from the donor array. But there are several indexing sites, and it would be easy to miss one. Instead I pad the donor string on the right with '0' up to DELO_RIGHTS_MAX_LENGTH before converting it. A missing position then simply reads as "right not granted", which matches what a short string means. Every later index is in range, and the stale comment about the assumption can go. A side effect is that newRights now always has at least the max length. That should be harmless for stored rights, but the write-back probably deserves a look.

The test creates a card index with two officials and a donor and target user for them. It sets the donor's second right to 1 and leaves the string ending before 35 and 36. It then asserts that RunCopy returns "ok" and that the reloaded target has AbsoluteRight.SearchInAllCards.